The save and save-as paths in MortEdit close the text file writer through hand-written try/finally blocks. The pattern appears twice and is wordy. The goal is the idiomatic, more compact C# form, with the file still closed reliably and save behaviour, window title and modified flag unchanged.

Both save routines currently assign a new StreamWriter to the sWriter field. Each then writes form1.richTextBox.Text inside an inner try and calls sWriter.Close() in a finally. That already closes the file when Write throws, and the outer try still handles the error. The problem is not a leak. It is boilerplate repeated in two places, which C# expresses directly with a using statement.

I am switching each block to using with the assignment to sWriter inside the using header. That keeps the field assignment, so any other code that reads sWriter probably sees the same thing, though I should check whether anything touches it after the save. Dispose on StreamWriter flushes and closes just as Close does. If the constructor throws, neither form reaches the write, and the exception goes to the outer catch as before. The lines after the block that set the title and isModified stay as they are. A test should confirm that the saved file contains the editor text and can be reopened or overwritten right away, which shows the handle was released.